When a request's context includes a Port (or HostName) property with an empty value, the Galdera call fails instead of falling back to the configured default PCM host and port. An empty value should behave like a missing one, so such requests still reach the configured PCM server.

When no usable HostName or Port is supplied, the code reads DefaultPCMHostName and DefaultPCMPort from the application state. If those are set and non-empty, it writes them into contextInfo.Properties with Add. The enclosing check probably treats an empty value the same as a missing key. In that case the key already exists when Add runs, and a dictionary-style Add throws on a duplicate key. So a caller who sends an empty Port gets an error rather than the default.

Writing through the indexer covers both cases: it inserts when the key is absent and overwrites an empty value when it is present. A remove-then-Add pair would also work, but it is noisier and does nothing extra. The else branches stay as they are. I should still check that Properties really is a dictionary whose indexer inserts new keys. A test should send one context with no properties and one with an empty Port property, and check that the order is inserted on the configured PCM server in both cases.